Several screens show their row and item templates at rest: blank player heads, empty chat rows, channel panels, emoji cells, mail, task and title items. The code only ever shows copies of these templates, so the originals should stay hidden. Nothing in the social, account and achievement tests checks this, so a stray visible template goes unnoticed. Each affected screen should be checked for hidden templates, and the chat emoji panel should show its 24 emoji with the template hidden. The friends screen's stamina tab should also be covered: send to each friend once, then collect.

The social tests open the chat, chat user info, friends, mail, title, rank, arena info and task screens. They check labels, sent requests and the title bar's currency tip. None of them checks whether the templates these screens copy from are still visible. The art table of inactive paths already hides a few things per screen, such as the chat view's `UserTitle/Tips/Content` and `Content/VoiceTips`. It does not list the chat channels' panels (`world`, `private`, `team`, `black` and so on), the row templates `me`, `other` and `system`, the `recentItem`, the emoji cell `face/Content/Face`, or the `UserHead` templates nested in rows. For the login view it does not list `UserHead` either. So these load active and sit on screen beside their copies.

The cause is in the art data, so I extend the inactive table for the chat and login views and the other entries that need it. The fix alone can regress silently, though, so the tests have to pin it. I add a small shared helper, `AtRest(view, params string[] templates)`. It finds each named path under the shown view's root and asserts that its GameObject is inactive, passing the path as the failure message so a failure names the template. It also asserts that no active transform under the view is named `UserHead`. `GetComponentsInChildren<Transform>()` without the include-inactive flag returns only active objects, so one check covers every head template, wherever it sits, without listing each nested path. Copies probably carry a different name, such as a `(Clone)` suffix, so real heads should not trip it. I should confirm that on each screen I call it from, since a copy that kept the bare name would fail wrongly.

I make the helper `internal static` because the account and achievement tests in other classes need the same check: the user info view, its head picker, the game message view, the login view, the bug report widget and the achievement view. Writing one helper is better than repeating `Find(...).gameObject.activeSelf` asserts, and better than a blanket "nothing inactive" rule, which would be wrong since many children are legitimately hidden for other reasons. Listing the templates by name keeps each check explicit about what the code only shows as copies.

I have to place each call where the screen is settled. Otherwise a template the code has not yet hidden, or one the code is about to copy, gives a false result. In chat I check before the voice switch is pressed. In the friends list I check after the rows and count have loaded. In the task view I check after the achievement rows appear. The emoji panel is opened on demand, so I press `FaceBtn` and wait until a `ChatFaceView` exists with 24 children under `mGrid`. Only then do I assert that `mFace` is hidden, because before the grid is filled the template's state says nothing.

While I am on the friends screen, I add a test for the stamina tab, which nothing covers yet. The first press of `left` should tip "Stamina sent." and a second should tip "No friend to send stamina to.". Exactly one `/sgame/relations/pve_operation` request should go out, with type 2 and both friends' uids joined by a comma. That pins "once per friend". Pressing `right` should tip "Collected stamina from 2 friends: +2 stamina.", and `UserInfoModel.inst.PvePoint` should reach 62, so the bar gains what the tip claims.

In short, the tests should pin four things: each listed template is inactive on a settled screen, no active `UserHead` remains on any screen checked, the emoji grid holds 24 copies with its template hidden, and the stamina send and collect behave as described above.